The favorites tree no longer builds against the reworked asset-browser and category option types. It should again configure a browser that lists only workgroup, cloud and favorites sources, shows favorites and empty folders, hides search results, and keeps its desktop behaviour.

FavoriteTreeViewModel builds an AssetBrowserOptions with named arguments like showIndexedRevitFamiliesWithoutSubType, isDesktopApplication, openBrowserInDesktopMode and dataSourceType. It then builds a CategoryOptions with integratedCategory and desktopMode, passing browserOptions.IsDesktopApplication and the sort settings. Those constructors now take different parameters, so the named arguments no longer bind. I don't treat this as a blind rename, because the old and new names don't mean the same things. For a favorites tree I want search results off, empty categories shown so empty user folders still appear, favorites on, and the same three data source types. For CategoryOptions I show empty categories and pass the desktop flag and the sort settings through under their new names.

The root-name comment still holds, and CategoryOptions still reads IsDesktopApplication from browserOptions, which I need to confirm is still set correctly now that it is no longer passed in. Other callers of these constructors, and of AssetBrowserViewModel, which now takes an events handler, probably need a look too. A test should build this view model and check that the tree shows empty folders, includes only workgroup, cloud and favorites sources, and shows no search results.